The computer-table field constant for the order status is named TRIGGER_AUFTRAG, though it maps to the Status_Auftrag column and fills Status_Auftrag properties. It needs a doc comment to explain the mismatch, which confuses readers. Its name should match the column it stands for.

In DKI_ComputerFN, the constant TRIGGER_AUFTRAG is set from Resource_FeldnameDKI.Computer14_Status_Auftrag. Every use I know of treats it as the status column. The CREATE TABLE, update and insert statements use it. Reading a row assigns it to Status_Auftrag, and the TORVETO mapping also assigns it to dsComputer.Status_Auftrag. The only fix so far is a summary comment saying the name and the resource differ. I'd rather rename the constant to STATUS_AUFTRAG and drop that comment, so the name says what it is. Renaming the resource entry would be the wrong direction, because "Status" is the accurate term.

The resource value stays the same, so the real column name in the database does not change. Existing tables need no migration. It is a compile-time rename, so I have to update every reference: the SQL builders in the computer table class and the row mapping in TORVETO. A build that passes with no leftover TRIGGER_AUFTRAG references is the main check. A round-trip insert-then-read test on Status_Auftrag would confirm the column mapping still works.